Several test suites, including this executor suite, each repeat the same steps to prepare the test database on the local MariaDB. They copy Varejo.Config from VAREJO_CONFIG (or the default path), prefix the instance with "teste_", save it, and drop and recreate that database. The copies already differ slightly. Preparation should live in one place so every suite gets an identical fresh database.

Today IniciarExecutor copies the config from VAREJO_CONFIG, falling back to /tmp/varejo-mariadb/Varejo.Config, into the base directory. It loads it with ArmazenadorConfiguracaoBanco, renames NomeInstancia to "teste_…" and saves it. It then builds the connection string and runs DROP/CREATE through its local Sql helper against a database-less connection string. The integration, domain, email and BancoDados suites each do the same thing, but in different orders. Some save before dropping, some after. One runs DROP and CREATE as two separate statements. I want one internal static class, BancoDeTeste, whose Criar does the whole job and returns the connection string. The Executor assigns that to conexao. The order of saving no longer varies, and since the name is fixed before any SQL runs, saving first is harmless.

This file then no longer needs Varejo.BancoDados.Setup, but it imports Varejo.Testes instead. The Sql helper and the MySql import are probably still used by other queries in this suite, which is worth a look. The shared source has to be compiled into every test project that uses it, so the project files need to include it. A test should confirm each suite still gets an empty teste_ database and a connection string that points at it.